The special battle panel, the lobby master and the new asset panel do not compile. Many of their public methods, such as Open, OpenFromLobby, OpenRaid, OpenDungeon, OpenGuildHunt, ResumeBattle, IsDungeonOpen and GetRaidState on the special battle panel, are marked as overriding something in JObject. The compiler finds nothing there to override. I want these classes to build again, and I want every method to keep exactly the behaviour it has now. Subclasses must still be able to override these methods. Nothing else about the classes should change.

On DFSpecialBattlePanel, each of these public entry points is declared override. That covers Open, OpenFromLobby, OpenRaid, IsDungeonOpen, OpenDungeon, OpenGuildHunt, ResumeBattle and GetRaidState. The class derives directly from JObject. The same pattern shows up in DFLobbyMaster on the coroutine starters, RefreshDisplay, SetLevel and LoadScreenAssets. It also shows up in DFNewAssetMaster on Build, the Show routines, OnClose, OnRetreat and the login starters. An override needs a matching virtual or abstract member in a base class. These names are panel-specific and do not sound like anything a generic JObject would declare, so JObject probably declares none of them, and that is why the build fails. Before I rely on that, I still need to confirm it against JObject itself.

I could fix this in a few ways. Adding virtual stubs for all of these to JObject would push lobby, raid and dungeon concepts into a base class that every object shares, which is the wrong direction. Dropping the modifier entirely would compile, but it would make the methods non-virtual, and any subclass that overrides one of them would then fail to build. Declaring each method virtual keeps the signatures and the bodies unchanged and restores a clean build. It also leaves the methods open for overriding, so I am changing only the modifier.

There is one edge case to check. If JObject does declare a virtual member with one of these exact signatures, switching to virtual would hide it instead of overriding it. The compiler would only warn, and calls made through a JObject reference would quietly stop reaching the panel's version. So I should check each name against JObject before making the change, and treat any hiding warning in the build as something to investigate, not something to ignore. Some of the other classes use odd spacing, such as tabs between modifiers. I keep that spacing as it is.

The fix is the same mechanical edit across these three classes and probably other JObject subclasses that have the same problem. Beyond a clean compile with no hiding warnings, a test should confirm that behaviour is unchanged. Open should still delegate to OpenFromLobby with fromLobby set to false. IsDungeonOpen should still reflect whether the dungeon panel is active. GetRaidState should still return the raid panel's state.